Rows for IC current loads in the PDN analyzer's device view model are not treated as current loads. Their current should be read from the repository for the first pin, shown and edited as the row's value with its unit, reread when the pins are swapped, and rejected when it is not above zero. Today all of this is keyed to a different device type, so an IC current row probably gets none of it. That leaves a load's current unset or unchecked before analysis.

This view model keys all of its current handling on DeviceType.Source. The constructor reads the current through repository.GetCurrentForLoadCurrent for FirstComponentPinDataModel and adds a rule that Current.Value must be above zero. The Value getter returns Current, and the setter parses text together with its unit. Swapping pins rereads Current. Rule reapplication calls ApplyRules("Current"), and the required-value check returns Current.Value > 0. Every one of these is about load current, yet the branch is chosen by Source. The load properties view model, though, lists DeviceType.ICCurrent as the IC current entry and checks ICCurrent in its own CheckRequiredValue. So a row created for an IC current load probably never reaches these branches here.

I could add ICCurrent next to Source in each switch and condition. But I would rather replace Source outright. The data comes from GetCurrentForLoadCurrent, which only makes sense for a load. A source row taking that path would read a load current for something that is not a load. Under the regulator renames, the source-side types now go by the VoltageSource and *VoltageRegulator names. Which branch source rows land in after this needs a look. The comment near the top suggests a default that treats the device as a voltage module, but I am not sure of that.

There are six places to change: the constructor switch, the Value getter, the Value setter, the pin-swap reread, the rule reapplication, and the required-value check. If I miss one, an IC current row will show a current that cannot be edited, or that is never validated. A test should build this view model with ICCurrent and check three things: the value comes from the repository, Value returns Current, and zero fails validation while a positive current passes.